The PDF signing helper's library usage can keep it from building against the PDF library version the project references. It relies on a certificate helper type and on namespaces that this version probably lacks or lays out differently. The signer's common name must still be read from the first certificate in the chain. It is written back as SubjectDN and used in the fallback signature text. The signature image check must keep working. Signing behaviour should stay the same; only the library usage needs to match what is available.

Right now the file reads the signer's CN in two places through CertificateInfo.GetSubjectFields(chain[0]).GetField("CN"). The first writes it into pdfSigOptions.SubjectDN so the later call from SetSigText sees the same value. The second builds the fallback text with SigTextFormat, the CN and signedOn. When the appearance is visible and needs an image, the file also checks the image with the fully qualified pdfitool.text.Image.GetInstance. It imports pdfitool.text and pdfitool.text.exceptions. In the library build we target, the subject-field lookup probably lives as a static on PdfPKCS7 rather than on CertificateInfo. The top-level and exceptions namespaces are probably what break the build.

I'll switch both CN lookups to PdfPKCS7.GetSubjectFields, which should return the same field object with GetField("CN"). I'm not adding a local helper that parses the DN by hand, because that could split multi-valued or escaped names differently. I'll drop the two imports and call Image.GetInstance without the namespace. That assumes Image resolves through one of the remaining usings, such as pdfitool.text.pdf, so I still need to check it doesn't bind to another Image type, like a System.Drawing one. The try/catch around the image check stays, so a bad image is still logged and then raises the existing message about a missing valid signature image.

Other files that use CertificateInfo or the removed namespaces probably need the same treatment. A test should sign with a known certificate and assert that SubjectDN and the fallback text contain its CN. It should also confirm that a visible image mode with missing or unreadable image bytes still throws.